When the installer runs under Mono, it does not recognise running managed copies of the app by their install path. Under Mono the process's main module is the runtime, not the app. The installer should identify these processes by the app's actual executable path, so it can detect instances that are still running.

The current code takes process.MainModule.FileName and checks whether it starts with the install prefix, case-insensitively. If reading MainModule throws, the process goes to the name-based match further down. Under Mono, a managed app's main module is the mono runtime binary, so its path never starts with our install prefix. The path check therefore misses these processes, and only the name-based fallback could catch them.

The fix is to detect Mono with Type.GetType("Mono.Runtime"). When it is present, I read /proc/<pid>/cmdline, split it on NUL, and take the first word ending in ".exe" (case-insensitive) as the file name. If no such word exists, I fall back to the MainModule value. I am not replacing MainModule outright, because on .NET it is correct. Reading /proc can throw for a process that has exited or that we cannot read. That should probably land in the same handler as the MainModule exception, which still needs a look. Relative paths on the command line will not match the prefix. A test should check that a Mono-hosted app under the prefix matches, and that unmanaged processes still match through MainModule.